The V-cut parser's main routine is hard to follow because its local variables carry throwaway names: d, d1, d2, x, y, actualVec and playbottomAnyByNormal. A reader has to reconstruct what each one means from its first use. The comments, which already describe the geometry, also refer to these opaque names. I want every local renamed so its name says what it holds. The comments should be updated to use the new names. Behaviour must stay exactly the same. This matters because the routine is dense geometric logic, and future fixes to orientation or bevel calculation depend on reading it correctly.

The routine projects a shared edge onto the left bounding plane and checks that it runs along a side-plane normal. It then asks FindPlaneByNormal which side that is, and stores the answer in d. It builds two long lines along the beam axis, taken from LoctionLineDirection and stored in actualVec. It intersects those lines with the Left and Right planes and decides which end is nearer the first face's centre, storing that in d2. From d it derives which plane the cut is measured from, stored in d1, and from that the reference side. It also looks up the plane opposite the reference plane, stored in playbottomAnyByNormal. Finally it intersects the edge with the reference plane to get x and with that opposite plane to get y. Distances, angles and bevels are then computed from those points.

The logic itself is not the problem. The names hide it. d, d1 and d2 are all CutPosition values, but they mean completely different things, and that invites mix-ups. One is the direction the edge runs, one is the face the cut is measured from, and one is the beam end the cut is nearer to. playbottomAnyByNormal suggests nothing at all about being the counterpart of cutChangingPlane. The comments already explain each of these, so the clearest fix is to move that meaning into the identifiers.

I plan these names. d becomes edgeDirectionSide, d2 becomes nearerEndSide, and d1 becomes measuredFromSide. actualVec becomes beamDirection, playbottomAnyByNormal becomes oppositeReferencePlane, x becomes referenceSidePoint, and y becomes oppositeSidePoint. The comments that mention these variables get updated to the new names, so prose and code agree.

I am deliberately leaving some names alone. frontPlane, backPlane, cutChangingPlane, bottom_any_plane and edgeStartToPoint2 are arguably just as unclear, but touching them widens the change. In particular, frontPlane is not always the front plane, and renaming it properly means settling what it really is. I also leave odd public names alone. LoctionLineDirection is misspelled, and CutCenterDistanceFromRightSide is measured to frontPlane. Both are public members whose callers I have not checked, and the existing comment already flags the property's mismatch. The null case for oppositeReferencePlane also stays as it is. A missing plane still produces a null that fails downstream and ends up as the empty result from the catch. Changing that would change behaviour, and this pass is strictly about naming.

The risk is entirely mechanical. Every occurrence has to be renamed consistently, and none may be missed. That includes the ref argument to FindPlaneByNormal, the ternary that sets Orientation from nearerEndSide, and all three uses of y: one in LengthenLineToPoint, one in GetVectorFromPoint and one in PlaneUtils.NewPlane. The new names must not collide with anything already in scope, and a quick build confirms that. Nothing outside this method refers to these locals, so no other file needs touching.

For verification, existing parsing tests or sample beams should give identical VCutOperation output before and after the rename. That output covers Orientation, ReferenceSide, DistanceFromStart, CutCenterDistanceFromRightSide, Angle1/Angle2 and Bevel1/Bevel2. It is worth checking that cases exist for an edge running toward Top or Bottom and for one running toward Front or Back, so that both branches of measuredFromSide are exercised. The tie case, where equal distances resolve to Right, is also worth covering. If no such tests exist, a snapshot of the results for a couple of representative beams would pin the behaviour down.